The local flag in `wyslij_odbierz` that holds the success of a send/receive exchange is named `blad`, which reads as "error", yet it is true when the exchange worked. The method's own return tuple calls the same value `status`. Anyone reading the serial and UDP transports is pushed toward the opposite meaning. The name should match what the flag holds, in both transports, with no change in behaviour.

In the serial version of `wyslij_odbierz`, `blad` starts false. It stays false if the port is null or closed, becomes true once `serial_port.Write` succeeds, and drops back to false if either read in the receive block throws. The UDP version uses it the same way around `udp_klient.Send` and its own reads. So the variable always means "the exchange went through", while its name says "error". The tuple element it fills is already called `status`. A reader checking `if (blad && ile_odebrac > 0)` could easily think reads run only after a failure.

I could flip the logic so the name fits, but that would invert every assignment and the returned value, and callers read `status`. Renaming the local to `status` is the smaller, behaviour-neutral fix, and it lines the local up with the tuple name. Both transports get the same rename so they stay parallel. Because the variable is local, nothing outside these methods needs to change. No new test is needed beyond checks that a closed port returns false with null bytes and a successful exchange returns true.